Closing an isolation report preview only closes its tab when the report's building is a BuildingPartition; previews for other building report kinds stay open. Reopening a plot whose pane was closed or hidden also fails to bring it back into view. Both should work for every report type.

In CloseReportPreview the tab lookup runs only when vM.BuildingReport is a BuildingPartition. The bound variable bp is never used, and ReportTag takes vM.Unit and vM.BuildingReport directly, so the type test only filters out other building kinds and leaves their preview tabs open. I drop that pattern match and keep the null check on tabControl. I should probably look at whether ReportTag accepts any building report type, but it is already called with the untyped property.

In the pane-showing path, the existing-pane branch does nothing to make the pane visible again. If its PaneGroup is null, meaning it was closed out of the docking layout, I re-add it through _tabElement.AddItem at DockPosition.Bottom. If it is still grouped but IsHidden, I clear the flag. A test should cover closing a non-partition report preview, and reopening a plot after closing it and after hiding it.